The layout scaling picks the wrong set of scales: landscape screens get the portrait scales and portrait screens get the landscape ones. Very tall screens, with an aspect ratio of about 1.825 or more, get no matching scale at all. Each orientation should use its own scales, and tall screens should be laid out like 16:9.

The code takes the larger screen side as `height` and probably the smaller as `width`, so `height / width` is the aspect ratio no matter which way the device is held. It then buckets that ratio at 1.3833333, at a further cut-off between 3:2 and 16:9, and at 1.825. But the branch guarded by `OrientationChecker.isLandscape` assigns the `portlaitScale*` values, so the orientation test is inverted. Negating the condition is the smallest fix. Swapping the fields between the two branches would be more churn for the same result. I should still check how `isLandscape` is computed, to make sure the inversion lives here and not there.

Both branches also stop at `< 1.825f`, so modern tall phones (around 2.0 or more) fall outside every bucket and keep whatever scale they had. I could add a separate tall bucket, but that needs new scale fields and tuned values. Letting 16:9 cover everything from its lower cut-off upward is the simpler fix. Once that case becomes a plain else, any later branch in the chain becomes unreachable and should go. Tests should check that each orientation gets its own scale, that a ratio of 2.0 gets the 16:9 scale in both orientations, and that ratios near each cut-off, including exactly 1.825, land in the expected bucket.